When the twin analogue output wizard's function signal consumes a counter signal (In_Real_Analogue_Pulse), it fails if that signal has no analogue info. In that case the wizard should fall back to the default min/max limits, as it does for other workmodes, instead of crashing.

In the In_Real_Analogue_Pulse branch, maxValue and minValue come from GetConsumedSignalsAnalogueInfo().Max_value_by_User and Min_value_by_User, each falling back with ?? to the values set earlier. The ?? only catches a null user limit. If GetConsumedSignalsAnalogueInfo() itself returns null, the member access throws a NullReferenceException before the fallback can apply. The comment says outright that this branch reads the info without a null check, unlike the default branch.

The smallest fix is the null-conditional operator on the info call. A missing info object then yields null, and the existing ?? keeps the defaults. That matches the intent "user limits win, otherwise defaults" without adding an explicit if block. I'll also update the comment so it no longer describes the missing check. The method is still called twice. That is acceptable, though caching it in a local would be tidier. A test should cover a counter signal with null analogue info keeping the defaults, and user-set limits still overriding them.